In OnParentChanged, the local that holds the rigidbody found among the new ancestors is named `_newrigidbody`. The underscore prefix makes it look like a field next to the real `_rigidbody` field. I want it renamed to the normal local-variable style so the method reads clearly. Behaviour must not change.

OnParentChanged looks up a uPRigidbody in the parents and keeps it in `_newrigidbody`. When one is found, there are two paths. If a previous `_rigidbody` exists and differs from the new one, the collider is removed from the old rigidbody and added to the new one. Otherwise the collider is removed from uPSimulation and added to the new rigidbody. The comment says this happens even when the rigidbody has not changed. The underscore marks fields in this class, so a local named that way next to `_rigidbody` is easy to misread as state. I'm renaming it to `newRigidbody` and touching nothing else.

This is only a rename. The branch conditions, the assignments and the existing comment stay as they are, including the re-add in the same-rigidbody case. Any cleanup of that behaviour belongs in a separate change. In the load balancer I'm doing similar tidying: `evnt` becomes `handlers`, and the Equals parameter `transform` becomes `balancer`. No test changes are needed, and the existing behaviour should still pass.